In the DORTAVIA module's FunctionMain, the counted loop that walks the TOKEN_NAME parameters sets up its start value in two steps through a redundant intermediate variable. The loop should read the same way as the equivalent loops in the sibling modules, with no change in behaviour.

Right now the loop start is computed in two steps. __FN_FROM_40 is set to (ushort)(1), and that value is then copied into __FN_FORSTART_VAL__40. Nothing else in the lines I'm touching reads __FN_FROM_40. The loop runs I from the start value up to TOKEN_NAME__Parameter__ with step 1, and it bounds I against both the start and the end. The other modules, TORREREL and CCI_JSON_DIGITALREAD, initialise __FN_FORSTART_VAL__ directly from (ushort)(1). Those files are also being brought into line, with the parameter-driven end value, the named loop counter I, and the plain callback assignment. I'll collapse DORTAVIA's two-step start into that same single declaration.

The start value stays 1 as a ushort, so the loop range, the step sign test and the body are unchanged. I should still search the rest of the file for any other use of __FN_FROM_40 before dropping it, although it is probably only this one. A test should pin down that AddRequest is still called once for each index from 1 through TOKEN_NAME__Parameter__, with the matching TOKEN_NAME entry.